Every page and controller that signs a user in or out edits the application-wide "ActiveSessions" dictionary with its own copy of the cast-and-lock code. The controller's own method for ending a user's session, DeteleActiveSessions, removes the entry without taking that lock, so it can race with the other edits. All changes to the dictionary should go through one place and all take the same lock.

Right now DeteleActiveSessions calls GetActiveSessions().Remove(userId) with no lock. Meanwhile the sign-in code sets DicAux[UserID] = UserName under lock (DicAux), and the many logout and close-session handlers cast Application["ActiveSessions"] and lock the instance before calling Remove. Dictionary is not thread-safe, so this one unlocked removal can corrupt it while another request writes to it. Every caller also repeats the same cast and lock, which is probably how this one slipped through.

I'll keep locking on the dictionary instance itself, because that is the lock every other existing caller already takes. Switching to a concurrent collection would change the type every caller casts to. I'll add static helpers that take an HttpApplicationState, so the pages, the WebApi controller and the context-based helper can all call them with their own Application object. The remove helper returns the dictionary, so callers that write it back into Application["ActiveSessions"] can keep doing that. DeteleActiveSessions should take the same lock around its Remove. Removing a user who is not in the dictionary changes nothing. Tests should check three things: DeteleActiveSessions returns false and skips SessionEnd for an absent user, adding an existing user replaces the name, and concurrent adds and removes leave the dictionary consistent.